When saving an asset-use record in wireless mode, the locally written row must be removed whenever the server upload does not succeed, whether the call fails by a non-positive result or by throwing. Today that rule is spread over two separate paths and should be one.

Right now, in the "无线" branch, the call to PDAUpDown.Create_FA_AssetUse sits in a try with a bare catch. The catch deletes the local row by PKID and rethrows. Then, after the try, a second check deletes the row again if returnValue is zero or below. The outcomes look right, but the same cleanup lives in two places. Anyone changing the rule later has to keep both in step, and it is easy to update one and miss the other.

I want one finally block that deletes the row when returnValue is not positive. That covers both the exception and the failure result, and the exception still goes up unchanged. The catch is that returnValue may already hold a positive number from earlier in the method. If it does, a throwing call would leave that stale value and skip the delete. So I set returnValue to 0 just before the try.

Tests should cover three cases. A positive result keeps the row. Zero or a negative result deletes it. An exception deletes it and still reaches the caller.